Tidy up the Gallery swipe component and related scripts. The code has redundant and awkward declarations: an unused using directive, an interface listed that the others already imply, and a roundabout way of reaching the scroll content's children. Clean these up without changing snapping behaviour.

Gallery declares IBeginDragHandler, IEventSystemHandler and IEndDragHandler. IEventSystemHandler is the base interface of the two drag handlers, so naming it again adds nothing. The UnityEngine.Events using also looks unused in this file, though I'll let the compiler confirm there is no UnityEvent reference left. In the anchor rebuild, the loop walks _scroll.content.transform. But content is already a RectTransform, which is a Transform, so .transform just returns the same object. Iterating content directly yields the same children in the same order.

None of this should change behaviour. _anchors is still cleared and refilled from each child's RectTransform, and drag begin and end dispatch work as before. I'm also making the same kind of fix in RotationController: it names UnityEngine.MonoBehaviour in full even though UnityEngine is already imported, so the plain base name is enough. A quick check is that the gallery still snaps to the nearest child after a drag is released.